The delete method in this data-access class opens its own transaction, but if the delete fails before committing, the transaction is never disposed or rolled back. It should always be cleaned up on failure, the way the save methods already handle it.

Right now the delete method gets a connection from dataLibrary.GetConnection(), calls conn.BeginTransaction(), and runs ExecuteNonQuery inside that transaction. Its catch block only rethrows. If the command throws before the commit, nothing releases the transaction, and the existing comment says as much. That can leave the transaction open on the connection until something else cleans it up. Disposing an uncommitted SqlTransaction rolls it back, so the fix is a finally block that disposes trans whenever it is non-null. That covers both the success path and the failure path.

I prefer this over writing an explicit Rollback in the catch. Dispose is harmless after a commit and covers every exit path. It also matches the same finally pattern I'm adding in the sibling DAL classes. The null check matters because GetConnection or BeginTransaction can throw before trans is assigned. The comment needs updating too. Whether the connection itself is disposed still needs a look. A test should force ExecuteNonQuery to throw and check that no delete persists and that the exception still propagates.